Two things leak between draws and runs. The course's shuffle bag can repeat a section, or skip one, within a single pass instead of dealing every item once before any comes back. A saw blade that was flung loose in one run can still be moving when the next run starts. Each pass of the bag should deal every item exactly once, and each run should start with its saws at rest.

In ShuffleBag, Next and Remove treat a cursor of `<= 0` as run down. They then reshuffle, reset the cursor to the last index and return `m_Data[0]`. That breaks the contract in two ways. The item still sitting at index 0 when the cursor reaches 0 is never dealt through the normal swap-and-step path. And the value handed back after the reshuffle is whatever happens to land first, so it can repeat something from the pass that just ended. The fix is to refill only once the cursor has gone below zero, and then draw from the refilled bag by calling Next or Remove again, so that one swap routine deals every item. The recursion goes at most one level deep. Remove already returns -1 on an empty bag before reaching that branch, so a refilled bag always has something to draw. Saw's reset makes the body kinematic and puts it back in place but probably leaves its velocity and angular velocity, so it also needs to zero both.

In the rules tests I pin the bag down directly. With four items, ten passes of four Next calls must each sort to 0..3. Four Remove calls must then return each item once and leave the bag empty. For the saw, I lay Section2 as well as Section3 in the restart scenario. After the tap that starts the next run I assert that the saw's body velocity is zero, keeping the existing ice ramp check.